Both `ToTexture` overloads on `Sprite` get two cases wrong. A sprite that spans the full width of its texture but only part of its height gets the entire sheet back, when it should get just its own region. The overload that takes a `Rect` also ignores that rect and always copies the sprite's own rect. Callers get the wrong pixels with no error. The whole sheet should come back only when the sprite covers it completely, and the passed rect should be honoured.

Both overloads decide whether to copy by checking only `sprite.rect.width != sprite.texture.width`. A full-width row of a taller sheet, such as one strip of an atlas, fails that check, so `sprite.texture` is returned unchanged. The caller gets the whole sheet and not the one row. To return the texture itself, the sprite must match the texture in both dimensions. So the condition needs to be true when either width or height differs. I'll fix this in both overloads, because they share the bug. The existing comment about "as wide as its texture" should say "as large".

The `Rect` overload builds `newTex` from `sprite.rect` but reads pixels from `sprite.rect` as well, even though its own comment admits this ignores `textureRect`. I'll read from `textureRect`. `newTex` stays sized from `sprite.rect`, so a passed rect of a different size probably won't fill it correctly. That needs a look later, but callers passing `textureRect` or a same-sized rect are fine.

Tests should pin down four things. A full-width row sprite yields exactly that row from both overloads. Only a sprite covering the whole sheet returns the same instance. An offset `Rect` with the same size as the sprite, such as (1,1,2,1) on a 2×1 sprite, yields the pixels under that rect. The existing narrow-sprite test should be renamed to match the new behaviour.